The speed-profile view resets its plot point buffers with hard-coded loop counts, 17 for the breakpoint buffer and 7 for the forward curve. If a buffer's size ever differs from its literal, the reset leaves stale points or runs past the end. The reset should always cover each buffer exactly, whatever its length.

In SpeedProfileView, before drawing, I set every slot of dataX/dataY to NaN. Then only the breakpoints in use get filled in, and the rest stay hidden. The same happens for dataForwardX/dataForwardY when the reverse curve is drawn against the right axis. Both loops are bounded by literals, 17 and 7, which the comment repeats as "all 17 slots". That ties the loops to the array sizes by hand. A larger buffer would keep old points from the last redraw, and a smaller one would throw. The data class is already moving off a hard-coded 3 toward sizing by SpeedProfileMode.MAX, so this view should stop relying on magic counts too.

I'll bound each loop by the Length of the array it clears, dataX.Length and dataForwardX.Length. That is simpler than adding named constants that could drift just as easily. The loops also write the paired Y arrays, so I need to confirm that dataY and dataForwardY are exactly as long as their X partners. The "17 slots" comment should be checked too, since it now states a count the code no longer enforces. A test should redraw after fewer breakpoints come into use and check that every unused slot reads NaN.